The item-quest test only checks that a single pickup does not finish a quest that needs two items. Nothing confirms that the second pickup actually completes the quest and writes the configured state, so a regression that never completes item quests would still pass. The test should cover the full path: nothing after the first pickup, completion after the second.

Today J28_ItemAndPlaceQuests sets up a QuestFindItem with ItemID=7, NowManyItemsToCollect=2, QestID=5 and SetQestStateIfComplited=1. It sets Connector.LastTakenItem=7 once, runs three frames, and at the end asserts that UMQuests.mainQuest_5 is 0. That proves one pickup is counted only once across several frames. It never proves the counter reaches its target. I want the same run to go further: print mainQuest_5 after the first pickup and expect 0, then set LastTakenItem=7 again and run two frames. The final assert then becomes mainQuest_5 equal to 1, the configured completion state.

Checking the printed value in the output, rather than splitting the scene into two runs, keeps one continuous quest object. That way the count really carries over between pickups. Setting LastTakenItem to the same value again has to count as a new pickup, probably because the quest clears it once consumed; I should confirm that in QuestFindItem. The place-quest checks stay as they are, with mainQuest_6 still 0 in this scene and 3 in the separate Well scene. The comment should say that the second pickup completes the quest.